The tests scatter their scratch files and folders loose in the system temp folder, using random names, and never tidy them up. Every run leaves more clutter behind, and nothing keeps one test's files apart from another's. Test files should live in one place of their own that starts clean on each run, with every test getting its own separate folder.

In this file the ServiceFixture hands the stub StatsService a folder path made from Path.GetTempPath() plus a Guid. MadeVideo writes a Guid-named .flv straight into the temp root. The hasher test points at a fixed "missing.flv" in the temp root, which could actually exist there and make the test pass or fail by accident. Another test file builds its folder the same way. The fix is one shared helper on the UI test class that creates a fresh Guid-named folder under a dedicated subfolder of temp. UI's static constructor wipes that subfolder, so runs start clean. The folder is created up front, so callers no longer need to create it themselves.

With its own folder, MadeVideo can use a plain "video.flv" name. The missing-file case goes in a brand-new empty folder, so nothing can be sitting at that path. Calling UI.NewFolder() triggers UI's static constructor, including its STA thread setup. That seems acceptable. A test should check that the SHA1 of "abc" is unchanged and that a missing path still hashes to "".